When a work order brings in lines from a quote ("Traer presupuesto"), the user is asked for an observation for those lines. That text never reaches the saved order. After pressing Aceptar, the order's observations do not hold what was typed, so information such as "bring a ladder" is lost on the way from the quote to the work order. The text typed for the quote lines should appear in the order's observations box and be saved with the order. Anything the user had already typed in that box should be kept.

In `btnTraerPresupuesto_Click` of `FrmOrdenProducto`, a `DlgPresupuestosLineas` opens. If it returns OK, the form passes `dlg.Tag` to `Cls.AgregarLineasAOrden(dlg.Tag, True, Nothing)` and calls `ActualizarSource()`. The prompt for an observation probably comes from inside `AgregarLineasAOrden`, which then adds the text to `Cls.Orden.observaciones`. The form never reads that property back into `txtObservaciones`. Aceptar probably takes the order's observations from the text box, so the value written into the model gets overwritten by whatever the box holds, often nothing. There is a second risk. If the user typed in the box before bringing the quote, the model still holds the older value. Appending to the model would then build on stale text.

My fix is to sync both ways around that one call. First I copy `txtObservaciones.Text` into `Cls.Orden.observaciones`, so the appended text lands after what the user has in the box. After `AgregarLineasAOrden` returns, I write `Cls.Orden.observaciones` back into `txtObservaciones.Text`, so the box shows the combined text and Aceptar saves it. I could instead change Aceptar to stop reading the box, or bind the box to the model. Either would touch every other path that edits observations. The bug only shows up here, so keeping the fix in this handler is the smaller change. If the dialog is cancelled, nothing runs, and both the box and the model stay as they were.

The test has to drive the real form end to end. Its setup is a client, a rubro, a `trabajo` with its `trabajo_precio`, and a quote carrying two lines for that price. The order also gets a client product built the way `FrmProductoCliente`'s Nuevo would return it, probably so Aceptar has a product and goes on to save. The test accepts `DlgPresupuestosLineas` and types "Traer escalera" into `FrmIngresar`. It answers Yes to the first message box and plain OK to the next, which covers whatever prompts the save path raises. Then it calls `btnAceptar_Click`. Saving may open `FrmConsultaReports` windows, so cleanup has to close those along with the form.

The test reloads the order from `frm.Tag` and asserts two things: there are two `lst_OrdenTrabajo` entries, and `observaciones` equals "Traer escalera" exactly. The box starts empty, so an exact match also confirms that no stray separator or leftover text gets added in front.